The arena progress report panel's give-up and play-on buttons are gated on the wrong arena state. They check for Enable, but a match the player is actually in reports as Doing. So the buttons can be missing for a running match, or the clicks can do nothing. They should show and work only while the arena match is in progress.

Right now ArenaReporPanelViewModule sets m_objAbortButton and m_objPlayButton active only when ArenaInfo.ArenaStatus equals ArenaStatus.Enable. OnButtonAbort and OnButtonPlay check the same value before opening the confirm dialog or calling SendMatchGame with GameConfigId and -1. The state that means "the player is in a running arena match" is Doing, not Enable. So the panel treats an in-progress match as if it had no actions. I'll switch all three checks to ArenaStatus.Doing. The visibility and the click guards have to stay in step, because the comment says the handlers re-check the same status. The arena hall's choice between sign-up and progress report has to move to Doing too. Otherwise the hall sends a Doing player to sign-up, and the report panel would never open for them.

Tests should check a few things. The report panel shows both buttons for a Doing arena and hides them for any other status. Abort should prompt for confirmation only when the arena is Doing, and play should send the match request only then. The hall should open the report for a Doing arena and open sign-up for a missing arena or one in any other status.